The views no longer compile. The generated resources class for the view project now sits under a different namespace, but the form designer code still refers to it as `global::TemplateViewClass.Properties.Resources`. The same stale reference appears in runtime code that swaps the UDP toolbar icon. The result is that every form assigning a button or menu image fails to build.

I want the project to build again. All toolbar, button and menu images (add, subtract, disk, apply, OpenFromLocal and the rest) should still appear, and the UDP icon should still toggle between its enabled and disabled images.

Each form's `InitializeComponent` sets control images straight from the strongly typed resources class. Examples are `btn_RemoveExpression`, `btn_AddExpression`, `btn_SaveExprn`, `btn_LoadExprn`, `btn_addSource`, `btn_removeSource` and `btn_applyParenthesis` in this file. Every one uses the fully qualified `global::TemplateViewClass.Properties.Resources.<name>`. The code-behind for the UDP toggle does the same thing at runtime. When `state == 1` it assigns `UDPTransferEnabled` to `toolStripUDP.Image`, and otherwise `UDPTransfer`.

The problem is that the resources class is no longer where these references say it is. It is probably generated from the project's root namespace, and that is now `Analog.Views.TemplateViewClass`. So the `Properties.Resources` type lives under `Analog.Views.TemplateViewClass.Properties`. The `global::` prefix forces the lookup to start at the root, so `TemplateViewClass.Properties` is no longer found. The failure is a compile error at every image assignment, not a silent missing image.

I am going to rewrite each reference as `global::Analog.Views.TemplateViewClass.Properties.Resources.<name>` and keep the `global::` form. I could instead drop the prefix and lean on the fact that these classes already sit inside `namespace Analog.Views`, so `TemplateViewClass.Properties.Resources` would resolve relatively. I could also add a using alias. I'm rejecting both because the WinForms designer emits `global::`-qualified names itself. If I hand-edit to a different style, the designer will rewrite it the next time someone opens the form, and the root-anchored form can't be shadowed by a nested type or namespace of the same name. Renaming the namespace back is not what I want either, because the move is deliberate. For the same reason I will touch only the namespace portion and leave the member names exactly as they are (`apply`, `apply1`, `save_dcfg`, `LoadfromCloud`, `OpenFromLocal`). Each of those maps to a resx entry, and changing their spelling would break the lookup.

The edit has to cover every file that references the old namespace, not just this designer file. That includes the other designers with `toolStrip_LocalLoad`, `toolStrip_CloudLoad`, `toolStrip_SaveConfig`, `btn_apply`, `toolStrip_PowerCalc`, `subtractMeanToolStrip`, `resetOffsetToolStrip`, `btn_Update`, `btn_Sweep`, `btn_Run` and `btn_Save`, plus the UDP code-behind. Several files probably aren't open yet, so I will search the whole project for `global::TemplateViewClass` rather than trust a manual pass.

While I'm in the UDP code-behind I'll clear out the usings that no longer resolve or aren't used. Those are `Analog.UtilitiesClass`, `Analog.RegisterOperations`, `Analog.Adxl`, `Analog.LeadOff`, `M2M2_Core`, `Analog.ConfigurationFileClass`, `NPipe`, `Analog.Math`, `ADPDViews` and `Analog.ADPD400xTemplatedClass`. That keeps the file compiling against the narrower set of dependencies this project actually has. Before deleting each one I'll confirm nothing in the file still needs it.

One edge case still needs a look. The embedded manifest name of the .resx also follows the root namespace. The `ResourceManager` base name inside the generated `Resources.Designer.cs` must match it, or the code compiles but `GetObject` throws `MissingManifestResourceException` at runtime instead of returning the images.

For verification, a clean build is the first check. Beyond that, a small test should read a few properties off the relocated `Resources` class and assert they are non-null. Good candidates are `subtract`, `apply1`, `UDPTransfer` and `UDPTransferEnabled`, which exercise both the type's location and the manifest name. A test should also toggle the UDP state both ways and check that `toolStripUDP.Image` changes between the two images.